The blip effect methods expose parameters with meaningless single-letter names such as `e` and `f`. That makes them hard to understand in IntelliSense and awkward for callers using named arguments. They should have descriptive names that say what each argument is, with no change in behavior.

In `BlipRangeEffect.SetRange`, the parameters are named `e` (a `ScreenMode`) and `f` (a `BlipRangeOption`). The method packs them into a `PairCounters` as `First` and `Second`. It removes any existing entry matched by `IsSameRange` and then adds the new pair. The doc comment already talks about "mode" and "option", so the signature should use those words too: `mode` and `option`. The sibling `BlipVisibilityEffect` methods `ExcludeFromRange` and `RemoveFromRange` take a lone `e` and get the same rename to `mode`, so the naming stays consistent across the effect types.

This is purely a rename. The method bodies keep the same casts, comparers and ordering, and the local names `x` and `z` stay as they are. The one visible effect is on callers that pass these arguments by name, such as `e:` or `f:`. Those call sites would need updating, so I'll probably search the project for them. Existing tests should pass unchanged. A useful check is that calling `SetRange` twice with the same mode still leaves one entry, holding the last option.